Two session managers, one in the data client and one in the UI layer, each hold their own copy of the logic that picks the current market session, the next session and when it starts. The copies are nearly identical but can drift apart. Neither can be tested without a live clock and a connection. I want one place that decides this, used by both managers, so the countdown behaves the same everywhere. It should be testable for a given date and time, including overnight and weekend cases.

Right now GenerateSessionTimeData in this manager refreshes the cached SessionsForDate when the date changes. It then branches on _currentTime against PreMarketOpen, MarketOpen, MarketClose and PostMarketClose to fill a SessionTimeData. Outside pre-open to post-close it reports PostSessionEnded, and the next time is either today's PreMarketOpen or NextPreMarketAfterPostSession. During regular hours the next time is PostMarketOpen, not MarketClose. The caltaVan manager has the same branches with comments. SessionsForDate already holds every boundary, so the decision belongs on it as a method taking the time to evaluate. Both managers then just keep the date cache and delegate. I keep the cache refresh in each manager because they build SessionsForDate differently: one calls the constructor with Calculator, the other uses GetSessionsForDate.

The new method must keep the existing comparisons exactly. Before pre-open, the next session is today's pre-open. At or after post-close, it is the next pre-market, which on a Friday night should land on Monday. Connected and CurrentTime are still set. A test can build SessionsForDate for a fixed NYSE date through the non-public constructor. It should check the current and next session and TimeToNextSession at pre-market, regular hours, early morning, late night and Friday night. It should also check that the default SessionTimeData has a zero countdown. The UI manager also starts reading ServerTime from BaseSubscriptionManager instead of the old DataManager path.